The shared model fields for a named item's name, alternative id and logic-selected flag have cryptic, inconsistent names (djm, djk, djl, and in some classes altId and isSelected). They make the participant, competence, category and work-hours models hard to read and maintain. These backing fields should get clear, consistent names, with no change to behaviour.

SJAParticipant reads its display name from djm in two places. UntetheredName falls back to djm when there is no User. The display-name property starts from djm, and when there is no User and djm is non-empty it appends " - CompanyName" if a company is set. The copy method carries djm and djk across. These are probably inherited from a common named base class. Other models refer to the same data under other names: WageSummaryItem uses djk and djl, and some work-hours and work-description models use altId and isSelected. The inconsistency comes from the field names, not from any logic.

I am renaming the base fields to name, alternativeId and logicSelected, and every reference has to follow: the participant, competence clone and equality, category conversion, the work-hours name getter and setter, and the AlternativeId and LogicAttributeIsSelected accessors. I still need to check any serialization, because a field rename could change a JSON key or mapping. Tests should confirm that the participant display text, with and without a User, inactive users and company names, stays the same, and that copies and Competence equality still compare the name and alternative id.